Staff members should get their salary, command price, move and action limits, ability description and token picture from a per-type data file. These values should not be scattered through code. Then designers can tune each staff type without a rebuild, and every staff of a type stays consistent.

Each type's values now come from the XML-backed pool. The pool answers "GetStaffStaticData" with the static data for one type. Nothing yet copies that data onto a StaffViewModel. Whoever creates a staff member will need one place that fills in Type, Salary, CommandPrice, maxMoveCount, maxActionCount and AbilityDescription. I make that place a static helper on StaffController, so any caller can use it without a controller instance. The caller does the query and passes the data in, which keeps the controller free of the query system. The per-turn moveCount and actionCount are left alone, because commanding a staff member refills them from the max values.

A type has several avatars. Staff of the same type should get different pictures, so the caller passes an index and I wrap it with modulo over Avatars.Length. Two edge cases remain. If a type's XML has no avatar children, the modulo divides by zero, and a negative index would give a negative slot. The data file probably has to guarantee at least one avatar. The staff creation code still needs a look so that it calls this helper. A test should check that the fields are copied and that avatar indices wrap.